Several local variables in the Use inspection code have names that no longer describe what they hold. In DisplayMessage, the loaded message text sits in a variable called Ti. In OnResultCodePopup, an inspection result component is called componentNewPC. Similar leftovers appear across related files, such as flags named for permit dates that actually track partial inspections, and grids with stray numeric suffixes. Readers have to trace each variable to learn its purpose, which slows review and invites mistakes. The names should match their contents, and behaviour must not change.

In DisplayMessage, a string is initialised to NullDefault.StringDefault and filled by ServerApplication.Strings.LoadLocalString from p_strMsgID. If p_strControlID is the empty default, the text goes to OpenMessageBox as a warning. Otherwise it goes to SetValidationMessage for that control. The variable is named Ti, which says nothing about it, so I will call it strMsg to fit the p_str and str prefixes used nearby. In OnResultCodePopup, the code creates an IInspectionResult with ServerApplication.NewComponent and, if that is not null, sets its Code from the ebInspectionResult control. It then passes that Code to CallChildApplet for the filter code popup. The name componentNewPC hints at some other component type. inspRes says what the object is.

This is a rename only, and every use sits inside a single method, so no other callers or signatures are affected. The comment in OnResultCodePopup names the variable, so I will update it too, or it will point at a name that no longer exists. I am not touching the logic. The CallChildApplet call still reads Code without its own null check, exactly as the comment describes. Handling that would change behaviour, so it is a separate fix to weigh on its own. The same cleanup goes into the sibling files in this namespace: bPERMITDateOutside becomes bPartial under a corrected region label, sAppNamesWMissingRights becomes sInspKeysWMissingRights because it holds inspection keys, and the numbered grid variables lose their suffixes. HaveAccToSaveBtn becomes noAccToSaveBtn because the value is the negation of HaveAccRight.

I need to check that no new name shadows a field or another local in the same scope. strMsg and inspRes look unused elsewhere in these two methods. No new test targets a rename, but existing tests should pass unchanged. If nothing covers these paths, a test should fix the current behaviour of both branches of DisplayMessage and check that the code typed into ebInspectionResult is what reaches the popup.